The menu tests launch the game and drop the connection in two separate tests. One checks that the connection-lost panel appears and the other checks the error text. Fold the error-text check into the panel test so one run covers both and the suite gets shorter without losing coverage.

Two tests in MenuTests both launch the game, get connected and then simulate a drop. One asserts that ConnexionLostPanel goes from hidden to shown. The other, AnotherDisconnectShowsItsCause, calls PhotonNetwork.ConnectUsingSettings, runs for half a second, drops, and asserts that ErrorText reads "Connection failed:\nServerTimeout". Each test costs a full launch, so I would rather assert the message right after the panel check in the first test and delete the second one. This is the same trimming I'm doing in the match tests.

The risk is that the two setups differ before the drop. I still need to check that the panel test reaches a connected state the same way, so that the disconnect cause is still ServerTimeout and the text is written by the time the panel is active. If it is, one exact-text assertion placed after the panel assertion pins down both that the panel appears and what it says.